The static create factory on ObdeniaHobGoblinMinion builds and returns a plain HobGoblinMinion instead of an instance of the Obdenia class. Callers get the wrong type, so the Obdenia-specific behaviour, such as its effect path lookup, never applies. The factory should return the class it belongs to.

Right now ObdeniaHobGoblinMinion.create calls ObjectBase.Create<HobGoblinMinion> and returns that type. Its doc comment even admits it creates a HobGoblinMinion rather than this class. Anything spawned through this factory therefore misses the overrides defined here, such as GetEffectPathKey, and whatever else the ObdeniaMonsterRootBase hierarchy adds. I want the factory to instantiate ObdeniaHobGoblinMinion through ObjectBase.Create with the same arguments and return that type. The misleading comment then no longer holds, so I'll drop it.

Changing the return type is a signature change. I still need to check every caller of ObdeniaHobGoblinMinion.create. Code that assigns the result to a HobGoblinMinion variable will probably stop compiling, unless ObdeniaHobGoblinMinion derives from HobGoblinMinion, which I should verify. The parameters stay the same. A test should call create and assert that the returned object is an ObdeniaHobGoblinMinion, with the given name, parent, position and scale applied.